The FastAPI sync factories decide whether they apply by comparing ResourceType against bare integers (347, 348, 349, 356). These magic numbers are hard to read and easy to mix up. Each factory should compare against the named external sync types so intent is clear and the values stay consistent.

Today the errand import factory's AppliesTo returns true only when ResourceType equals 349. The case, order import and order export factories do the same with 347, 348 and 356. All but the order export factory carry a comment warning that the values must not overlap. The numbers say nothing about what they mean, and keeping them distinct depends on those comments. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these sync types. Comparing against a cast enum member, such as (int)ExternalSyncType.ImportFastApiErrand, documents intent and keeps each value in one place.

I will import ZalsaLio.Core.Types.Enums and cast the member to int, because ResourceType is compared as an integer. I'm keeping the existing overlap comment. The other factories get the same treatment so every factory uses the enum. I need to check that the enum's ImportFastApiErrand value is actually 349, and likewise for the other members. Otherwise configs would silently stop matching. A test should pin that each factory applies to exactly its own type and rejects the other three.